The events code repeats raw physical numbers that are already defined centrally elsewhere in the project: the ΔT offset of 69.2 seconds in the time conversion, Earth's equatorial radius of 6378.137 km in the eclipse coverage calculation, and the astronomical unit of 149597870.7 km in the perihelion and aphelion descriptions. If the central values are ever tuned, these copies drift and event times, eclipse coverage or displayed distances quietly stop agreeing with the rest of the sky calculations. Make these spots use the project's single source for each value. The results should not change today.

Right now `AstroEvents.T` turns a UTC instant into Julian centuries by adding a hard-coded 69.2 / 86400 day offset to `SkyFrame.JulianDay`. The eclipse check lowers the Moon's distance by 6378.137 times the sine of its altitude, and the perihelion and aphelion texts turn AU into millions of km with 149597870.7. The project already has `SkyFrame.DeltaTSeconds`, `AstroMath.EarthRadiusKm` and `AstroMath.AuKm`. This file uses literals in their place, so the same quantity is defined twice.

The main risk is ΔT. If `SkyFrame` updates its own ΔT and this method keeps 69.2, the Sun and planet positions used for event search would rest on a slightly different time scale than the sky view. Rise times, extrema and eclipse instants could then differ by about that gap. The Earth radius and AU literals matter less, but they are the same kind of duplication. The clean fix is to reference the shared members at each site and leave the formulas as they are. I do not want a local constant or a new helper. That would only move the duplication somewhere else. The member names describe the values well enough on their own.

I should check that each shared member really has the same value as the literal it replaces: 69.2 s, 6378.137 km and 149597870.7 km. Then event output stays identical, and any difference would show up as a real behaviour change rather than a refactor. I also need to check that `DeltaTSeconds` is a plain constant or static value and not something that depends on the date. If it depends on the date, `T` would need the instant passed in. The `1737.4` lunar radius and the Sun-size figures sit next to these lines. They have no shared counterpart I know of, so I leave them unless one turns up.

A test should pin `T` for a fixed UTC instant and check that it equals `(JulianDay + DeltaTSeconds/86400 − 2451545)/36525`. A second test should check that a known perihelion date produces the same formatted "miljoner km" string as before. It would also help to check the coverage result for one known solar eclipse, so a later change to the Earth radius value shows up in the tests.